When the app is open with items already in the cart, a menu-item deep link for a dish (for example with AppLink=MenuItem, a category id and a parent recipe id) does not open the customization page for that dish. Users expect the link to show the dish regardless of cart state. It should work, and an end-to-end test should cover it.

In HomeViewModel, the deep-link path for a menu item ends by calling NavigateToParentRecipeAsync with the cart's pickup location. Before it gets there, the deep-link handler has already set the view model busy. The recipe-loading callback probably checks IsBusy to skip re-entrant runs, so it reads that flag as a run already under way and does nothing. The dish never appears. The fix I want is to call SetIsBusyAsync(false) just before navigating, with a comment saying why. That is simpler than reworking the busy guard in the callback, which other flows may depend on. I still need to check that nothing after this point relies on the flag staying set.

For the test, I am extending the existing home-and-location job test at the point where the cart has its lines and the busy indicator has gone. It opens a local link with Launcher.Default.OpenAsync, using the backend port, with categoryId=1 and parentRecipeId=11. It then waits for CustomizeViewModel to be shown and asserts that its RecipeViewModel name is "Double Burger". This pins the filled-cart case specifically.